Several methods in the migrator's target core data-access code store a value in a local variable that is used exactly once, on the very next line. This makes short methods longer than they need to be and harder to scan. Please tidy these spots so each method reads as a single expression. Behaviour, log scopes, cancellation and transaction handling must all stay exactly as they are. This is a readability cleanup only.

Four places follow the same pattern. The change-log read assigns changeLogsDto.SingleOrDefault() to a local and passes it to ChangeLogDtoEx.ToChangeLog. The update assigns changeLog.ToChangeLogDto() to a local before calling sqlDocumentDatabase.UpdateAsync. Environment creation builds a StringPair with Key = environmentId in a local before CreateAsync. Content insertion fetches timelineDatabaseProvider.GetContentTable(changeLogKey) into a local before transaction.InsertAsync. Each local is read once and nowhere else, so I can inline the expression into the call with no change in evaluation order. In every case the local is computed just before the single call that uses it, and no other work sits between them. I keep the comment about SingleOrDefault returning null for no match and throwing for more than one, because that behaviour still matters once the call moves inside ToChangeLog.

I leave the using (Log.Info(...)) scopes, the ConfigureAwait(false) and the await on UpdateAsync untouched. The environment method still returns the CreateAsync task directly. I only inline where doing so keeps lines readable. I don't touch the result variable in the update method, because it sits across an await. Since the change is purely structural, no new test is needed. The existing tests for read, update, create and insert should pass as they do now. The one I want to keep green is the read path, where it returns null for a missing key and throws on duplicates.